The haversine helper CalcDistance in lorsanix.Utils calls its unit parameter just "m". That name reads poorly at call sites and in IntelliSense, and is easy to confuse with "meters". The parameter should have a descriptive name. Behaviour must stay exactly the same.

CalcDistance takes two latitude/longitude pairs in decimal degrees and a GeoCodeCalcMeasurement called m. It uses m only once, to choose EarthRadiusInKilometers when it equals Kilometers and EarthRadiusInMiles otherwise. The rest is the haversine computation. Because it is a public static method, the parameter name is part of what callers see in tooling. A single letter says nothing, and "m" could be mistaken for meters, which the enum does not offer. Renaming it to measurement matches the type name and makes the radius choice read naturally.

This is a rename only. The comparison, the fallback to miles for any non-Kilometers value, and the math stay as they are. Any caller that passes the argument by name as m: would stop compiling. I still need to search the project for such calls. Positional callers are unaffected. The related cleanup of the redundant object casts in the combo box items is equally cosmetic. A distance test, in both kilometers and miles, should still pass with identical values.